Taking a commission today only starts its quest. The party is never adjusted for it, even when the quest names an adjustment, and nothing in play brings up the evaluation at the end. The tests hide this: they open the adjustment and evaluation forms by hand, so the real flow is never covered. A commission should run end to end: take it, adjust the party when its quest asks for that, play it out, and finish with its evaluation and reward. Evaluations that are not tied to a quest should stop granting their own per-level rewards.

Right now `Execute` in the commission manager adds the id to `Watched` and starts the quest in the commission slot, and that is all. Any `AdjustmentId` on the quest is ignored. `CtrlEvaluation` has two paths. For a quest, it grants the quest's `EvaluationReward` by grade, records the level and passes the quest. For any other id, it falls back to a `Reward` named "{id}_{level}". In the tests, the commission test calls `SetEvaluation("q0001", …)` inside its `#taken` hook. A separate test opens `UIAdjustment` with "ad0001" directly, and another evaluates "ev_q0001" to check a 100-money reward. Each form works alone, but the path a player takes never reaches either of them.

For the adjustment, the natural place is `Execute` itself. Once the quest has started, I look up the `Quest`, and if its `AdjustmentId` is not empty I open `UIAdjustment` and call `OpenAdjustment`. Both the data lookup and `Open` can come back null, so I use null-conditionals. A quest with no adjustment just starts, exactly as it does now. The manager needs `Fenratro.UI` for that. Hanging this on the commission UI's confirm button would be an option, but then any other caller of `Execute` would skip the adjustment.

For the evaluation, the points come from the state of the commission's cinematic, so the quest manager cannot compute them when the quest ends. I'm adding a flow action that takes an evaluation id, a list of boolean nodes and an optional movie id. It opens `UIEvaluation`, sets the movie and then the evaluation. It has to read every point before opening the form, because opening the form ends the cinematic and the nodes may not be readable afterwards. A null node counts as failed. If the form can't open, the action returns false.

With evaluations now driven by quests, I'm dropping the "{id}_{level}" reward branch from `CtrlEvaluation` and rewriting its summary to match. That makes the "ev_q0001" test obsolete, so I'm reducing it to the quest-panel checks and renaming it. Rewards for non-quest evaluation ids probably existed only for that test, but I should search the data for other "{id}_{level}" rewards before removing the branch.

The commission test becomes one full pass through the flow. The steps are: take q0001, and `#taken` still checks the quest slot, the commission board and the medicine count. Then confirm the adjustment alone and expect "至少還需要 1 人。" (the test comment notes the adjustment asks for two to three members). Then submit, pick community Item1, confirm, and accept the prompt. After that the test waits 300 frames for the cinematic. At the end it asserts that the party is `GameConfig.Player` and "in0102", and that the evaluation shows "書信完好" and "金創藥  2個" with the medicine count up by two. The screen log now holds several dumps, so I take the evaluation from `LastIndexOf("UIEvaluation")` to be sure I read the last one. The standalone adjustment test goes away, since this test covers the same ground.

All of this depends on data: q0001 has to name "ad0001" as its adjustment, and its cinematic has to end with the new action passing two of three points. I still need to check both. If the cinematic turns out longer, the 300-frame wait may need raising.